Several things at the end of a battle are wrong or missing. The score panel's Next and Replay buttons do nothing. When killing the last enemy wins the mission, that enemy's coins never reach the saved total. The gift box keeps appearing every other play even after the player has rated the game. A shot already in place where the boss enters should count against the boss's full life. The battle tests should also check the exact mission titles the player sees, and should prove that a survival win pays out only once.

The score panel has no handlers for its Next and Replay buttons yet, so a player who finishes a stage can't move on or try again from there. I'm giving GameManager two handlers. Both go back to the Upgrade screen, because that is where the fight starts. Next also advances Config.currentScene first. In the battle tests I'll walk the whole loop: win, Next, check the scene is "Upgrade", ClickFight, check the scene is "Game", lose, Replay, fight, and win again. The final win should show stage 1 with one star, so Bonus reads "30", which is (1 + 1) * 15, Experience reads " 20", and Config.maxLevel is 2. That pins down that Replay keeps the stage Next moved to rather than resetting it.

The coin loss on a kill-all win comes from the order of calls in EnemyShip's death. It calls increaseEnemy before increaseCoin. When that count reaches the target, the game ends and pays out before the last ship's coins are added. Moving increaseEnemy after showCoins and increaseCoin fixes it without touching the end-game logic. The kill-all test will then assert that ScoreManager's coin count equals Config.getTotalCoin() once play has stopped.

The survival-time test currently leans on both the timer and the setup's "showWinSurvival" invoke ending the game, and only notes in a comment that payment happens once. That mixes two claims. I'll cancel the setup's invoke so the test shows the timer alone winning at 00:05 and not at 00:04. Then I'll call endGame(true) a second time and assert the coin total still matches. The double-payment guard is then checked on purpose instead of by accident.

For the gift box, rating the game in the FreeCoin screen should stop the every-second-play offer. The existing test will go on past that point. It clicks rate through FreeCoinEventHandler, plays a fifth time and loses, then expects no GiftBoxPanel and an interstitial logged instead. Whatever flag the rate click sets probably already exists for the rate prompt. I still need to check that the gift-box check reads it.

The boss case is the subtle one. The test places a small weapon_bullet collider at Config.vBottomRight.x, where the boss comes in, and runs until a Boss exists. It then expects the boss life bar's x scale to be about 0.97. So the hit has to land, and it has to count as a fraction of the boss's full life, not of a life that hasn't been set yet. The risk is that the collision fires before the boss's life and the bar are initialised, which would leave the bar at a wrong scale or drop the hit. I'll make sure the boss's life and PowerManager's bar are set before its collider can take damage. The test scene's bullet collider is getting much taller (0.4 by 8), so shots in other tests probably hit the boss reliably. The wave delay also goes from 3 to 4. I'll re-run the wave-timing tests against that.

Finally, every ScoreTitle assertion currently compares against Lang.instance.getText, which passes whatever the table returns, even if it is wrong or empty. I'm switching them to the literal titles the player should read: "NHIỆM VỤ HOÀN THÀNH!" for a win and "NHIỆM VỤ THẤT BẠI!" for a loss. The GameManager start-up also reads AccountManager's sceneSetupString directly now, so any test that sets an online stage must assign that field.